Starting the UDP listener blocks the caller: initialisation does not return until the listener is shut down, so the startup code that calls it cannot carry on. Initialisation should return once listening is set up, while messages keep being received until shutdown.

Today Init starts the heartbeat, sets RemoteEndPoint3639 and then runs the receive loop inline. The loop ends on a stop message or once ShutdownXAP sets bShutdown. After that it closes Winsock127 and Winsock3639 and returns 1, and any exception returns -1. Because the loop runs inside Init, the call only comes back at shutdown. I will move the loop body, with its locals iSize, source_ip and pos, into its own ReceiveLoop sub and start it on a new Thread, so Init returns right away.

I am keeping a plain thread, which is a foreground thread by default, on purpose. A new Main only builds the hub and calls Startup, so the running loop must keep the process alive until it ends. An async receive would be a larger rework. ReceiveLoop needs its own Try/Catch, because an unhandled exception on that thread would end the process. It logs under a separate "UDPListen ReceiveLoop" label so loop failures are told apart from Init failures. Init now returns 3639 on success instead of 1, so callers that test the return value probably need a look.

A test should show three things. Init returns promptly with 3639. ShutdownXAP ends the loop and closes both sockets. A setup failure still returns -1.